When a driver clears every vehicle on the pick-up or drop-off list and still presses Pickup or Next, nothing is sent. The app then carries on to the load summary as if the update had gone through, with no word to the driver. He should be told instead, with an "Unable to update the vehicles" error, and stay on the list he came from.

Separately, when the drop-off signature preview is relaunched by the system, it should show the drop-off the driver chose, meaning the same destination, load and vehicles. Today it can come back with the wrong selection.

Today the pick-up list (PickUpTableViewController) and the drop-off list both treat an empty selection quietly. Take the case where a switch is turned on by hand and then select all is pressed on and off. That leaves nothing chosen, so pressing Pickup sends nothing. Yet the next screen the driver sees is SelectedLoadViewController. The drop-off side behaves the same way after NextButton. The vehicles are left alone, which is right, but the driver gets no sign that his press did nothing. He could reasonably believe the vehicles were updated.

I want the empty case to stay on the list screen and raise a dialog whose message is 'Unable to update the vehicles'. That text probably matches what a failed update already shows, so the driver sees one message for "your vehicles were not updated", whatever the cause. Another option is to disable the button while nothing is selected. But the selection changes through three paths: the individual switches, select all, and the switch-off-after-select-all combination. Keeping an enabled state in step with all of them is more fragile than checking the selection once, at the moment the driver submits.

The edge cases are already in the existing script and need to keep working. The first is a switch on, then select all on and off, which leaves nothing and must now show the error. The second is select all twice and then one switch on, which sends exactly that vehicle. The third is select all and then one switch off, which sends the origin's other vehicle alone. After the error, the driver dismisses the dialog and goes back, and the rest of the flow must behave as before. The summary still shows '2' pick-ups, vehicle 90011 ends up 'U', 90012 ends up 'B', and the last driver location fix is still recorded. For drop-off, 90016 must end as 'D', 90015 must stay 'U', and the summary must still read one drop-off and four signature drop-offs. The failed attempt must not touch any of these.

The second problem is in the signature preview (EPODReportViewController). When the system recreates it, a reload happens in OnCreate before the workflow is read from the extras. So InitializeSelectedLoad runs with the field's default workflow, not the one the driver was in, and a drop-off preview can rebuild the wrong selection. OnResume already takes the workflow from the "WORKFLOW" preference. The simplest consistent fix is to read the same preference in OnCreate before InitializeSelectedLoad, with "PICKUP" meaning Pickup and anything else meaning Dropoff. That mirrors OnResume instead of adding another source of truth. I still need to check that the preference is written on the drop-off path before the preview opens, which I expect but should confirm.

The tests then shift their screen indexes. In the pick-up test, the empty submit is followed by a screen capture, a positive dialog press and a back. The test asserts that s[2] starts with PickUpTableViewController and contains the message, and that the summary checks move to s[3]. The drop-off test gets the same treatment. For the preview, I add a short run at the start of DropOffSignaturesWithStiInPlaceOfTheCustomer. It opens the signature drop-off, picks the second subload and then starts EPODReportViewController directly. The assertion is that the loaded address carries destinationcode=DLR-200, loadid=7001 and SelectedVehicles=90017. That pins down both the workflow and the restored selection.

Other test files move in the same round, covering sign-on, claims, VIN entry and relaunch handling. Their expectations should stay consistent with these changes, but none of them depend on the empty-selection dialog.